In the Business edition's return list, each row has its own Amend and Extend action. Nothing checks that pressing one opens that row's return in amend or extend mode. A regression could quietly act on whichever return is selected, or on nothing at all. We want a guard that each row's action opens its own return in the right mode, even when no return is selected in the list.

The file-list manager exposes `AmendReturnCommand` and `ExtendReturnCommand`. The view's rows invoke them with their own file entry as the parameter, and the manager also carries a `SelectedReturn`. I probably don't need a production change here. What's missing is a test that pins which of the two the commands honour. The sharpest way to prove the row parameter wins is to clear `SelectedReturn` to null before executing. With nothing selected, a command that fell back on the selection would open nothing, or the wrong return. I'll save two accepted returns of different business forms, an 1120S ("Harbor") and an 1065 ("Summit"), so the test also shows the commands aren't tied to one form type. I'll amend one and extend the other, so a swapped mode or a stale active project shows up.

The edition matters because these lists belong to the Business edition. I set the product-entitlement edition to Business through `HostFixture.SetConfig` and reset it to empty in a `finally`, so other tests aren't affected. After each command, I assert `Engine.ActiveTaxReturnProject.Id` and `Engine.ReturnMode` together as one pair. A failure then reports both the return and the mode at once.